The RWMInterface and CAPI code mixes the `String` class name and the `string` keyword in field, property and parameter declarations. The code should use the `string` keyword everywhere, matching standard C# style. Behavior must stay exactly the same, including XML serialization of tool and work-object names.

In ToolItem and WobjItem, the `_name` backing field and the `Name` property (marked `[XmlElement(Order = 1)]`) are declared as `String`. Elsewhere, `WriteProjectFileV2` and several `LgVcTask` members (the constructor, `pvFindTaskByName`, `LoadEmptyProgram`, `LoadTempSimProgram`, `CreateModule`, `pvCreateModule` and `RemovePpTempSimulationModule`) take `String` parameters. `string` is the C# alias for `System.String`, so changing the spelling changes nothing compiled. It only makes the code consistent and quiets style analyzers.

I am limiting this to type names in declarations. I am not touching the `Order` value, the initializers, or any logic. The XmlSerializer output for `Name` stays identical because the type is the same. The one edge case is a file that uses `String` without `using System;`; the keyword needs no import, so it is fine there too. Other files in the project probably need the same pass. A test that round-trips a ToolItem or WobjItem name through XML should pass unchanged.